The offline tests need to catch two problems. Each offline skill (S0 to S3) should deal damage from its own stat, but the current test only checks that some bot lost HP, so a skill reading the wrong stat still passes. When the end-of-game reward request fails, the game should keep retrying until it succeeds, and only then record the loss and show the game-over screen.

Right now the skill test sets the player's HP high, fires each move and only asserts that the bots' total HP dropped. A move that reads another move's stat, or a fixed value, would still pass. I want to set the matching field on SkillsOffline to 100000 by reflection, give every bot 1e7 HP so nobody dies early, and require a drop of more than 90000. That can only happen if the move reads its own stat. I restore the old value after each move so the next move isn't affected.

For game over, the test currently runs 0.5 seconds and expects the player gone and the loss count at 4. That never exercises a failing server. Using the front that World.Break puts up, I make InGame/Reward.php return errors for 3 seconds. During that time I expect between 2 and 5 attempts, which is retrying with some spacing rather than a single try or a tight loop, and the loss count still at 3. Then I let requests through and expect the normal result. The game code probably needs a retry around the reward post, and it must not tear the player down before the post succeeds.